Issuers are kept in two places: tbl_cliente, and a separate tbl_cliente_inter used by the intermediate-database queries. The two copies drift apart, and tests have to seed both. There should be one issuer record that the intermediate queries read as tbl_cliente_inter, so inserts and updates always agree.

This test seeds an issuer `cli` and then writes a matching row into tbl_cliente_inter with NUM_RUC_EMIS '20000000001' before building an intermediate CPE header and calling `ObtenerCabeceraPDF_DA` with that RUC and `cli`. Once tbl_cliente_inter becomes a read of tbl_cliente rather than a table of its own, that insert is wrong. It would either fail against a read-only source or stack a second row on top of the one tbl_cliente already supplies. So I drop the insert and let the header lookup find the issuer through tbl_cliente alone.

One thing still needs a look: whether `cli` is created earlier in this test with RUC '20000000001'. If it is not, the PDF header query finds no issuer and the assertion fails. The `ClienteIntermedio` helper in the intermediate tests changes the same way, and J18 should check that inserting and then updating an issuer still leaves exactly one row when read through tbl_cliente_inter.